Building the full XML fragment for this status object breaks in two cases. A status text or extended status containing characters such as "<" or "&" produces invalid XML. When the settings object is not set, a null reference is thrown. Serialization should always produce well-formed XML, whatever the text contains and whether or not settings exist.

In the whole-object branch of XMLInnerText, _StatusTekst and _UitgebreideStatus are concatenated raw between their tags. Any markup-significant character in those strings corrupts the fragment. I'll run both through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. The null checks and empty-element fallbacks stay as they are. Other string fields in this method that are appended raw probably have the same problem and still need a look.

The settings line calls _Instellingen.XMLInnerText("") with no null check, and a comment admits it. Rather than add a second null check inline, I'll reuse the method's own "/Instellingen" path branch. According to the new comment, that branch already writes an empty element when Instellingen is null. I still need to confirm that it emits the same wrapping tags as before for the non-null case, so output stays unchanged there. Tests should cover status text containing & and <, which must be escaped and parse back. They should also cover a null Instellingen producing an empty element instead of throwing.